Several identifiers across the app carry typos: the symbology settings expose "AustrailanPostEnabled" and "Interleaved20f5Enabled" (a zero where the letter o belongs), the main form's scan button is "bthSoftTrigger", the form names itself "ICSPApp", and a few local names and region labels are misspelled too. The names are hard to search for, they don't line up with the Australian Post and Interleaved 2 of 5 command names they pair with, and comments currently warn people not to fix them. Please correct the spellings throughout, so that each setting, control and test reads as what it is.

SymbologyConfigData holds one Boolean per barcode type, each behind a property with an m_b backing field. The constructor-style read fills each field from ReadConfiguredSymbologyEnabled with the matching Read command. The write step then picks Enable or Disable for each flag. Two of these names are misspelled. AustrailanPostEnabled and m_bAustrailanPostEnabled transpose letters. Interleaved20f5Enabled and m_bInterleaved20f5Enabled use a zero for the letter o. Meanwhile the RawCommands they pair with are spelled ReadAustralianPost and EnableInterleaved2of5. Doc comments on both properties, and one beside the Interleaved write branch, tell readers to leave the spelling alone. Those comments are the stated reason to keep the typos.

The comment on AustrailanPostEnabled argues that anything storing values by property name would stop matching. Before renaming, I still need to look for any serialization, registry writes or reflection that key on these property names. My reading is that the settings dialog copies field to property by hand in btnSave_Click and RestoreInitialState, so the compiler will catch every use. If no persisted store turns up, the warning no longer holds and the comments go. The Interleaved comment about matching "on the pairing, not on text" only exists because of the zero, so it goes too.

I rename the property and the backing field together, rather than adding a correctly spelled alias over the old field. An alias would leave two names for one setting, and the misspelling would survive in the field that every read and write touches. A plain rename keeps the class uniform with the other symbologies, such as AztecEnabled over m_bAztecEnabled. The getters, setters, defaults, read calls and Enable/Disable branches stay otherwise identical, so behaviour doesn't change. The Australian Post branch still sends EnableAustralianPost or DisableAustralianPost, and the Interleaved branch still sends EnableInterleaved2of5 or DisableInterleaved2of5. The general comment about each new barcode type needing a field and a write branch stays, because it is still true.

The settings dialog mirrors these names in its own bool fields and in both copy directions. Its comment says the names must stay paired "spelling included". I update its fields, the assignments in btnSave_Click and RestoreInitialState, and that comment, which keeps the pairing rule but drops the spelling clause. While fixing spelling I also take the main form's bthSoftTrigger. That touches the field, the designer block, its Name string, the Click hookup, the Enabled toggles, and probably the handler, renamed to btnSoftTrigger_Click, which has to match wherever it is defined. The form's Name "ICSPApp" becomes "ISCPApp", the local tlvstopcmmand becomes tlvStopCommand, and the "Manual Deivce IDs" region label is corrected.

The tests need care because they find controls by name string. ButtonsEnabled lists "bthSoftTrigger", and the scan test clicks it by that name. Both have to change to "btnSoftTrigger", or Find will fail at run time rather than at compile time. I should also look for anything else that looks up the form by its Name string "ICSPApp", since that lookup fails silently in the same way.

For tests, the existing connect and scan flows should pass with the new button name, including the enabled-state array after connect and disconnect. A round trip through the symbology dialog should pin down that toggling the Australian Post and Interleaved 2 of 5 checkboxes, saving, and reopening restores the same checked states. It should also check that the write step sends the matching Enable or Disable command for each. That is where a half-finished rename would show up as a missed pairing.